The validation report builder and the attachment embedder's copy loop pass their main state around under one-letter parameter names (`v` for the validation inputs, `s` for the copy state). Every check method reads through that letter dozens of times, so code like `v.Output.Issues` or `s.Target.OnElementStart(s, …)` is hard to scan and review. The parameters should have descriptive names that say what they hold. Nothing else should change: check order, statuses, German summary and detail texts, and the embedder's output must stay exactly as they are.

Today `Build` takes a `ValidationInputs v` and hands the same `v` to every private check except `CheckRuleSubset`: `CheckWellFormed`, `CheckStructure`, `CheckNamespaces`, `CheckElementOrder`, `CheckEmbeddedDocuments`, `CheckBase64`, `CheckIntegrity` and `CheckSchema`. Each of them reaches through it constantly, into `v.Input`, `v.Output`, `v.Integrity`, `v.Planned`, `v.OutputSchema` and `v.InputSchema`. The copy routine in `AttachmentEmbedder` works the same way with a `CopyState s`, reading `s.Reader`, `s.Writer`, `s.Target`, `s.CancellationToken` and passing `s` on to `OnContainerChildStart`, `OnContainerEnd` and the target callbacks.

The letters give no hint of what they hold. In `CheckEmbeddedDocuments` the body mixes `v`, `check`, `i`, `owned` and `preexisting`, and in `Copy` the letter `s` sits next to `reader`, `writer` and `chunk`. A reader has to jump back to the signature to recall what `v` or `s` is. I am giving the parameters names that match their types: `inputs` for `ValidationInputs` and `state` for `CopyState`. These are purely mechanical renames. Every comparison, condition, summary string and detail list keeps its current form.

I could pull the members into locals at the top of each method (`var output = v.Output;` and so on), or pass `Input` and `Output` separately. The second would change the signatures, and both would spread the same data over more names. Several checks also need three or four different members, so the locals would pile up. Renaming the single parameter keeps each method's shape, keeps the one-argument call sites in `Build`, and makes `inputs.Output.Issues` read the way it sounds. `inputs.Input` is slightly repetitive, but it follows the type name and stays clearly distinct from the property.

I have to watch for collisions in the new names. `Build` already has `inputRules` and `outputRules`, and `CheckSchema` binds a pattern variable `inputSchema`. None of them equals `inputs`, so nothing is shadowed and the compiler would complain if I got it wrong. The lambdas use `i` and `e`, and the integrity and namespace checks bind `difference`, which are all unaffected. The interpolated strings such as the format-change message and the `ComparedNodes:N0` summary under `German` only change the expression inside the braces, so the rendered text stays the same. In `Copy`, `state` does not clash with any existing local.

`Build` is public, and in C# the parameter name is visible to callers who use named arguments. Any call written as `Build(v: …)` would stop compiling, so I still need to search the callers and tests for that. The private checks and `Copy` have no such exposure. While I am at it I want to check whether other methods in these two files still use one-letter names for their main state. Renaming those too would keep the style consistent, but only where it stays a pure rename.

No new test should be needed, because the behaviour is meant to be identical. The existing report tests are what prove it. They should pass unchanged and still pin the order of checks, each check's status, and the exact German summaries, including the structure-check message with both format display names and the Base64 count sentence. For the embedder, the existing tests that compare output and check attachment placement at container start and end should also pass as they are. If any of them needs editing, that means the rename slipped into behaviour.